The summoner modifier refills each summon slot on its own as soon as that one summon is confirmed gone. Killing a single helper brings it back after the interval while its siblings are still alive. Summoning should work in waves: a new cycle starts only once every summon is confirmed gone.

Right now, when a slot's summon is confirmed gone and WaitingKey is set, EnemyModifierSummoner stamps TimeKey with the current time, clears WaitingKey, and then empties that slot. Clearing WaitingKey on the first confirmation restarts the interval. That is what lets a lone kill be refilled while other slots still hold live summons. The fix is to recompute WaitingKey from the other slots instead of dropping it. I loop over 0..MaxSummons, skip the current slot, and keep waiting if any other IdKey entry is not ZDOID.None. TimeKey is still stamped on every confirmation, so the interval counts from the last one. I prefer this to tracking a separate counter because it reads the state the slots already store. The identical rule-based summoner elsewhere needs the same treatment, using rule.Limit and rule.IdKey.

Tests should pin down that killing one of three helpers brings no refill after waiting well past the interval. They should also check that once all three are gone, nothing appears just before the interval runs out and a full wave appears shortly after. The summoner test currently expects a single slot to refill. Instead it should assert that no summons remain while an unloaded summon is still unconfirmed.